The block and background textures in the OpenGL play area show the wrong colours: reds come out blue and blues come out red, so the pieces don't look like their source images. Each texture should show exactly the colours of its bitmap, and should end up bound on the texture unit its key asks for. The drawing paths that create Graphics objects and the texture loader that opens bitmap files also leak GDI handles and file locks on every frame or load. These should be released promptly, because a long game otherwise builds up unmanaged resources.

Right now `CreateImageTexture` calls `GL.GenTextures`, then `GL.BindTexture` at once, and only afterwards calls `GL.ActiveTexture` to pick the unit for the key. The bind therefore lands on whichever unit was active before, not the one the key selects. That explains why the choice of unit does nothing. The fix is to choose the unit first and bind after it, so each key's texture sits on its own unit. For `TextureKey.Block` that is probably unit 0, and for the other key it is `TextureUnit.Texture1`.

The colour problem comes from the upload. The bitmap is locked as 32bpp, and GDI+ stores those pixels in memory as B, G, R, A. `GL.TexImage2D` is told the data is `PixelFormat.Rgba`, so red and blue swap. I could swizzle the bytes in a loop before uploading, or convert the bitmap first. Both cost a pass over every pixel for no benefit, because OpenGL accepts `PixelFormat.Bgra` with `PixelType.UnsignedByte` directly. So I keep the internal format as `Rgba`, change only the source format, and fix the comment to say why. Alpha stays in the fourth byte either way, so transparency behaves as before.

Resource handling needs tightening at three points. First, `IsMOBJtoStop` calls `glcMainArea.CreateGraphics()` inline and never disposes the result, and it runs on every step check. Second, the draw routine passes `this.CreateGraphics()` into `getNewBigGra` without ever disposing it. That routine also disposes `bigg` by hand at the end of the try block, so an exception from `DisplayBig`, `PrintOnlyMOBJ` or `ClearFloorGround` skips even that. Wrapping both Graphics objects in `using` blocks makes disposal certain without changing what is drawn or when. Third, in texture loading, each `Bitmap.FromFile` result is never disposed. That keeps the PNG files locked and holds GDI memory. I dispose each bitmap once its texture is created.

Ordering has to be checked on that last point. The comment in `CreateImageTexture` notes that unlock happens only after `TexImage2D` has copied the pixels. By the time the call returns, GL owns its own copy, so disposing the bitmap in the caller afterwards is fine. The `pic` variable is reused for the background, so the first bitmap must be disposed before it is reassigned, or its reference is lost.

Some things I am leaving alone. The background texture is still created with `TextureKey.Block`, so it still lands on unit 0 just like the blocks. That looks questionable, but whether the shaders or draw code depend on it needs a separate look. The same goes for loading from `CurrentDirectory` rather than the executable's folder. Also, `ClearFloorGround` now runs inside the `using` scope while `bigg` is still alive. That is probably harmless, but it is worth confirming it doesn't grab its own Graphics for the same control in a way that conflicts.

For a test, I want to pin down the colour path in isolation. Make the GL control's context current, build a 1×1 bitmap set to pure red, and call `CreateImageTexture` with the block key. Then read the bound texture back with `GL.GetTexImage` as RGBA unsigned bytes and assert the first three bytes are 255, 0, 0. Without the fix they would come back with blue at 255 instead. Reading back through the currently bound texture also checks the unit and bind order, because the read targets whatever is bound on the active unit after the call.